The hub's hat-coin toys, and chatting with NPCs outside their quests, have no end-to-end coverage. Nothing checks that the basketball hoop, coin post, target game and swing each pay coins only when their condition is met and the right number of times. Nothing checks that an off-quest chat opens, closes on the reader's press and can be started again. We want a single test that walks a player through the hub on quest day 2 and pins each of these behaviours down, so that a regression in payouts or in repeatable chats fails the build.

The quest test class already boots a quest day, drives the player with console commands like `reach` and `press`, and advances time. The hub toys can't be exercised that way: they pay out on collisions, ball trajectories and a full turn on a joint, and there are no commands for any of those. The host's console is gaining `collide`, `fling` and `spin` for this, and chat triggers are being set to allow repeated use. So the test can now state the expected behaviour directly in those terms.

I'm starting from day 2. I go into the hat shop side room and come back out, because the coin post reads the finished tutorial when the hub loads. I read `hatCoins` through a closure on the human player's save so every assert checks the live value. For the chat I talk to Peck twice. Each time the dialogue panel has to be active after the press, and `ReadUntil` has to get it closed. Seeing it open again the second time is the real check that the chat can be reused.

Each toy gets its edge case. The ball is flung upward through the hoop's trigger first and must pay nothing. Then it is flung downward and must pay 3. The coin post first takes a 0.2-speed soft touch. Then four 3-speed hits must pay 3, 2, 1 and 0, measured against the count before each hit, so earlier payouts don't blur the check. For the target game the player hits each ball and each ball hits its target. Coins must not move while targets remain. Only after the last break, and a short wait, does the last hitter get 5. The swing is hit by p1 and spun one full turn, and must add another 5.

The swing check also asserts that `PlayCountSwingset` is 1, since the hit should count the toy's play. I finish with `AssertRanClean` to catch errors logged along the way. The exact coin amounts come from the toys' configured values. If a payout turns out different, I should confirm it against the toy's settings rather than loosen the test.